When a recording is played back, the aircraft shown in the simulator carry no record of which simulator the track was originally captured from, so anything downstream that reads the aircraft's simulator sees nothing. Recorded aircraft should report the simulator stored with their track, so playback looks consistent with live aircraft and any behaviour that depends on the source simulator also works for replays.

During playback, the loop over entries builds an AircraftInfo through the static Info helper and passes it to _simulator.ShowRecorded. Info takes only the entry's id string, plus the identity and position states, so it cannot see the entry's Track. Because of that, it never sets Simulator. The track already holds a Simulator value, and the fix is to fill that field in. The simplest way is to pass the whole Entry into Info rather than adding a fourth parameter just for the simulator string. Info then reads entry.Id and entry.Track.Simulator itself, and the only call site in the playback loop changes to match. I should check whether Info has any other callers. The static-position builder just above it appears to build its AircraftInfo separately, so it probably does not need this change, but I'll confirm.

One edge case is a track whose Simulator is empty, for example one loaded from an older file. It should pass through as-is, and I still need to look at how ShowRecorded and any consumers treat an empty value. While I'm in this file, I'll also import the Localization namespace and shorten the fully qualified Loc.T call in StartRecording. A test should check that a played-back aircraft's Simulator equals the track's Simulator, and that Id still equals the entry id.